Several overlay windows in the designer expose their close result through an internal property whose name is misspelled as "DialogReuslt". The misspelling also shows up in the backing fields, in doc comments, and in every Closed handler that reads the property. It makes the code harder to search and read, and it invites new typos. The property should be spelled correctly everywhere it is declared, documented and read. Behaviour must stay exactly the same.

Each overlay window, including the model wizard, the link window, the add-existing-items and add-existing-procedures windows and the feedback windows, keeps a nullable bool result. RaiseClosed stores that result before it raises Closed. The window exposes it through an internal DialogReuslt property. In this file the Closed callbacks for NewModelWindow, LinkWindow, AddExistingItemsWindow and AddExistingProceduresWindow check DialogReuslt != null before they set the connection password, reload link connectors or add procedures. I'll rename the property and its backing field to DialogResult/_dialogResult in every window class, fix the doc comments that mention it, and update these four call sites, plus the feedback handler elsewhere that tests HasValue.

The property is internal, so the rename stays inside the assembly and no external callers can break. I'm renaming rather than adding a correctly spelled alias because an alias would keep two names for one thing. The checks themselves don't change: != null and HasValue keep the same semantics, so true and false results are still treated as replies and only null skips work. I still need to search the whole project for any leftover DialogReuslt reference, including XAML or reflection strings, so the build catches nothing late. No new test is really needed beyond compilation. An existing close-flow test, if any, should still show handlers acting on a non-null result and doing nothing on null.